Saving an inventory transaction breaks during validation. The checks that look for lines with zero quantity, lines with a zero unit price, and product entries below the last counted row still look up grid columns under the old names "cInvQty", "cRate" and "cProduct". The inventory grid's columns now appear to be named "Qty", "UnitPrice" and "Product", so the lookups fail and the save never gets through its checks. The validation should work against the grid as it is now, so that users get the usual messages about missing quantities or prices and can save valid documents.

The validation routine goes over the rows of dgvInventory up to FirstFreeRow. It refuses the save if any row's quantity cell evaluates to zero through ZenbeVia.General.Val. It asks for a Yes/No confirmation when a unit price is zero, and on No it moves CurrentCell to that row's product cell. Last, it scans the rows from count up to Rows.Count and rejects the save if any of them still holds a product, because the saving loops would skip those rows. All of these checks reach cells by string column name: "cInvQty", "cRate" and "cProduct". If the grid no longer has columns with those names, the indexer probably throws, and the user can't save at all.

The fix I'm choosing is to point each lookup at the grid's current column names: "Qty" for quantity, "UnitPrice" for price and "Product" for the product column. That covers the Cells lookups and the dgvInventory["Product", i] indexer used to set focus. Another option would be to fetch columns by index, or through the designer-generated column fields. Indexes are fragile if columns get reordered. Field references would be sturdier, but they are a bigger change than this file needs right now, and keeping string names matches how the rest of the routine is written. Before committing I still need to confirm that the grid's Name values really are "Qty", "UnitPrice" and "Product" and not just their header texts, and to search the project for other leftover "cInvQty", "cRate" or "cProduct" lookups, such as in the saving loops.

A test should load a document and check four things. A zero-quantity line must block the save with the line-number message. A zero-price line must prompt, and on No it must focus that row's Product cell. A product typed into a row at or after FirstFreeRow must be refused. Finally, a fully valid document must pass the checks without any column lookup failing.